Game tests can't run the real start-up flow today. No test can boot from the splash scene through to the title, and none can get the manager singletons up on their own for work that runs inside a level. Tests need both so they can cover the start flow and level-bound jobs.

Right now the test base class only resets state. It creates the data directory, points GAME_DATA_DIR at it and calls EngineLoop.Reset. Every test that wants scenes has to register them and load them itself. The scene builders are being extended with Title, Main Menu and a level scene, and Splash now carries RunSplashOperations. So the start sequence needs one shared entry point that mirrors what Player/ does: register all scenes, load Scenes.First, and run a frame so the splash starts. I'm not copying that into each test.

I also want a second helper that loads only "Managers", additively and then RunFrames(2), so level-bound jobs get every manager singleton without the splash-to-title fade. I'm guessing two frames is enough for the managers' Awake and Start to finish, but that needs confirming. A start-flow test should check the following. After a few frames, Managers is loaded, SaveManager is initialised and Splash is still active. After about three seconds, Title is active, LevelManager is initialised and the fade alpha is 0.